Turning recorded SolidWorks macro text into CodeDom goes wrong in two ways. A quoted string argument that contains a comma is cut into separate arguments. On a machine whose culture uses a comma as the decimal separator, a number such as "3.5" is not read as a double. Generated code must not depend on the content of strings or on the machine's locale.

Today parseArgumentString splits the argument line with a plain Regex.Split on ",". A literal like "a, b" therefore becomes two fragments, each with a stray quote, and the argument count is wrong. I will keep Regex.Split but use a lookahead that splits on a comma only when an even number of double quotes follows it up to the end of the line. That means the comma sits outside any quoted span. This assumes quotes are balanced and that there is no escaped quote inside a string. An unbalanced line would probably stop splitting at all, and that still needs a look.

The double check calls double.TryParse with the current culture. On a machine that uses a decimal comma, "3.5" fails and falls through to a variable reference. The recorder always writes a dot, so I will parse with CultureInfo.InvariantCulture and allow Float plus thousands separators. That needs System.Globalization. Tests should pin "3.5" under a fr-FR culture and a quoted argument containing a comma.